The Sigur integration services keep their injected collaborators in cryptic two-letter fields such as gs, sm, rg, eg and vg. This makes the code hard to read and does not match the usual underscore-prefixed naming for private fields. The fields should get clear, descriptive names that match each injected service, with no change in behaviour.

Today the positions service takes positionGrammarService as a primary-constructor parameter and copies it into a private readonly field named gs. LogCount then calls gs.GetCountAndForm to get the count and the matching word form before logging. The name gs says nothing about what the field holds. The other services follow the same pattern: sm for the masker, and rg, eg and vg for the access-rule, employee and vehicle grammar services. A reader has to scroll back to the declarations to decode each one. I am renaming the field here to _positionGrammarService, which follows the underscore convention for private fields and mirrors the parameter name.

I keep the separate field rather than capturing the primary-constructor parameter directly, so each class stays consistent with its siblings and the field stays readonly. This is a pure rename. Every use of each field has to change along with it, in this file and in the admission documents, access rules and employees services. Anything still referring to the old names, possibly in further files, needs a look, and a build will catch any I miss. No behaviour changes, so existing tests of the logged counts and forms should keep passing without any new assertions.